When the server reassigns the local player's id, the local player stays in the player dictionary under its old id unless some entry already happens to sit under the new id. The same LocalPlayer then appears under two ids. The old entry should always be dropped so the local player is listed exactly once.

Right now the cleanup is gated on PlayerDataDict.ContainsKey(myPlayerId), which checks the new id. Yet the key it removes is LocalPlayer.GamePlayerId, the old one, since MyPlayerId is only assigned further down. The check and the removal are about different keys. In the usual case nothing is stored under the new id yet, so the stale entry under the old id survives next to the new one. In the rarer case where the new id is already taken, the code removes whatever sits under the old id without checking what that is.

I'll base the condition on the key that is actually removed. The entry goes only if the old id is present and the stored value is LocalPlayer itself. The identity check keeps the code from dropping some other player who happens to be stored under that id. Tests should cover three cases. An id change with nothing under the new id leaves LocalPlayer under the new id only. A non-local player under the old id is untouched. An unchanged id does not lose the entry, which still needs a look at the later re-add.